The image identifiers our code uses to load bitmaps don't describe the pictures they return. In the animal-matching game the eight animal slots are loaded under names like bean, cane, pond, ship and lime, which are not the animals drawn. Similar mislabelling exists elsewhere: the cow game's sprites are filed under "fireworks", and the summary arrows go by "increase/straight/decrease" names. One test has to fall back on raw numbers with a comment. I want every image name to say what the image shows, with no change to what appears on screen, so the code can be read and maintained.

At the moment the animal game fills `axAnimals[0..7]` inside a try block, calling `Tiger_Graphics.GetBitmap` with `IMAGE_ANIMAL_BEAN`, `_CANE`, `_COW`, `_POND`, `_HORSE`, `_SHIP`, `_LIME` and `_PIG`. Those labels don't match the artwork. The images are probably four animals (cat, cow, crow, sheep) followed by an outline version of each, so slot i and slot i+4 are probably a pair. The same problem shows up in other places. The cow game's good and bad cow sprites and their mirrored copies load through `TIGER_IMAGE_FIREWORKS_GRAPHIC` and `_02`, and its cursor loads as `TIGER_IMAGE_COWS_GRAPHIC`. The summary screen's arrows use `MEDIUM_INCREASE`, `STRAIGHT` and `MEDIUM_DECREASE`, and the summary test skips names altogether by casting 17, 18 and 19.

The cause is the `TIGER_IMAGE_TYPE` enum itself, so that is where the fix belongs. I'll rename its members to match their images, for example `IMAGE_ANIMAL_CAT` through `IMAGE_ANIMAL_SHEEP_OUTLINE`, `TIGER_IMAGE_COW`/`_COW_02`, `TIGER_IMAGE_TARGET`, and `TIGER_IMAGE_ARROW_DOWN`/`_NONE`/`_UP`. Then I'll update every caller. I could have added comments at each call site, as the test does now, but that leaves the misleading name in place and every reader still has to translate it. Renaming also lets the test use names instead of magic numbers.

The main risk is changing behaviour by accident. Each new name has to resolve to the same underlying image index the old call site used. `axAnimals` slot order needs particular care, because the game probably depends on the animal/outline pairing. The summary arrows are a good example: the old `MEDIUM_INCREASE` slot becomes `ARROW_DOWN`, so the new name follows the picture, not the old wording. I still need to check the enum's numeric values and the image-path table behind `GetBitmap`, and search for any other uses of the old names. The updated summary test should confirm that `Arrow(0)` is the down arrow, `Arrow(1)` is up, and `Arrow(2)` and `Arrow(3)` are the neutral arrow, now referenced by name.